Reading settings with comma-and-space separators fails today. A rectangle stored as "0, 0, 100, 100" is rejected even though "0,0,100,100" and "0 0 100 100" read fine. Values people write by hand or paste in should read the same either way. The Left, Top, Right and Bottom edge values read from XML also lose their fractional part, and they should keep it.

ReadDoublesFromString splits on the pattern " |,", so each space and each comma is its own separator. In "0, 0" the comma and the space next to it leave an empty piece between them. That probably upsets the parsing loop or the piece count ReadRectangleFromString expects, so the read fails. I'll treat any run of spaces and commas as one separator by splitting on "[ ,]+". That covers ", ", " ," and repeated spaces, and it beats trimming or skipping empty pieces later in the loop. A leading or trailing separator can still yield an empty piece at the ends, and I need to check how the loop handles that. The test should assert that "0, 0, 100, 100" now returns true and gives RectangleF(0, 0, 100, 100), while the existing "1 2 3" case still returns false.

Nearby, the XML reader for Left, Top, Right and Bottom casts the result of GetNodeValueWithDefaultValue to byte with an integer default. That drops any fraction in the stored value. I'll pass 0.0 as the default, which probably selects the double-reading overload, and cast to float so fractional edges survive. I still need to check that the writer side stores those values with their fraction.